The shared contracts in the PelroVik.Contracts namespace have grown into a few large files where unrelated types sit side by side. Filter DTOs and the monitor telegram record live next to decoder and collection records, and throttle and listing types are scattered in the same way. That makes them hard to find and review. Please regroup them by concern without changing any type's shape or namespace.

The file I'm editing currently declares FilterGroupRequest, FilterConditionRequest, FilterFieldValueDto, FilterConditionDto and FilterGroupDto between DecoderDto and CollectionRequest. MonitorTelegram sits after LocomotiveRuntimeUpdate, before ControlCommandRequest. Neither group has much to do with its neighbours. I'm moving them, field for field, into a separate contracts file in the same namespace. The same treatment applies elsewhere: ControlAddress and LocomotiveControlSnapshot, SoundLocomotiveCandidate, the throttle enums and ThrottleFunctionData/SimulatorExternalFunction, and TrackPlanRequest/ListingFilter/CommissionLocomotiveRequest.

I'm moving the types rather than renaming them or splitting namespaces because the namespace stays PelroVik.Contracts. Callers need no new usings, and nothing changes for consumers, including the JSON source-generation context that references these types by typeof. The risk is a duplicate definition: if a type ends up declared in both places, the build fails. So each declaration must exist exactly once, with identical parameter order and defaults. The positional records serialize by property name, so their wire format depends on matching names and types. I also need to check that no types in the new files need usings the old files supplied, such as System.Text.Json attributes. A successful build plus the existing serialization round-trip tests should confirm nothing shifted.